Docking and justification values are spelled in several different ways across the UI pages. Some pages use single letters (C, T, B), others use Middle, Grow or FNode-qualified names, and label justification sometimes uses FLabel constants. The pages should use one consistent set of full, readable names for dock positions and sides, so that layout code reads and maintains the same way everywhere.

In FPageReportReason.LayoutPage-style code, the background, dialog and dialog background are docked with InnerDock.C, the title bar with InnerDock.T, and the reason list with InnerDock.B. These one-letter aliases are opaque. Other pages express the same positions as InnerDock.Middle, InnerDock.Grow or FNode.InnerDock.Middle. I'm settling on full names: Center, Top, Bottom, Left and Right. The same cleanup touches HorizSide/VertSide arguments and FNode.Sides justification in sibling pages. Here it means C becomes Center, T becomes Top and B becomes Bottom. Sizes and offsets stay as they are: the title bar keeps its -ExteriorMargin offset, and the reason list keeps its 32f lift.

The risk is meaning, not spelling. Renaming is only safe if C/T/B and Middle map to the same placement as the new names. Grow and BottomCenter are being folded into Center and Bottom in other pages, so I still need to check that the dock enum's behaviour for those matches. A layout test should confirm that the dialog, title bar and reason list end up at the same positions before and after the rename.